Modal forms that the test helper answers or acts on are left for the finalizer to clean up after each test, and by then their fonts may already be gone, so teardown can fail. Every modal form the helper handles should be disposed when a test finishes. A modal screen handled through a registered action should also never be handled twice.

Right now Revisar, the timer handler, puts a form into Atendidas only when it is a MessageBoxForm. It reads msgbox_text and sets DialogResult to Respuesta. Forms handled through the Acciones dictionary are never recorded. Nothing ever disposes the recorded forms. The comment I'm adding states the risk: a modal form left to the finalizer may find its fonts already gone. The base test class disposes Application.OpenForms in teardown. A modal that has already closed is probably no longer in that collection, so it slips through. I'll add a public Cerrar that disposes everything in Atendidas and clears the list, and call it from that teardown right after the OpenForms loop.

So that Cerrar covers the action-driven modals too, the Acciones branch also has to add its form to Atendidas. The early skip on Atendidas.Contains then has to move. If it stayed at the top it would keep an already-recorded form from reaching the Acciones branch, even when a new action is registered for the same form name. I'll keep the duplicate check only on the MessageBox path. For the action path, removing the entry from Acciones already stops a repeat. Disposing a form twice is harmless, since it may also be in OpenForms. A test should open a modal through an action, let the teardown run, and check that no finalizer error follows.